When two reports are compared and a pie chart colours its slices one by one, with each slice picked out by its data (for example Sales.Region = 'East' and Sales.Region = 'West'), the comparison does not keep those per-slice formatting entries apart. Colours can end up paired with the wrong slice, so a real change looks wrong or is hidden. Each entry should be matched to the entry with the same data on the other side and listed under its data expression.

The data-point selector's equality checks Id, Metadata and HighlightMatching, and then compares Data through Data?.ToString(). The generic comparer does the same when it pairs left and right entries: it unions them on a key of (Metadata, Id, Data) and looks each item up with ToString() on Data. Data is probably a collection of data selectors whose ToString() gives a type name rather than its contents. If so, the East and West selectors look equal, FirstOrDefault returns the first entry for both keys, and the union key probably falls back to reference equality on the collection, which does not match anything structurally.

I want a structural comparison without writing deep Equals on every data-selector type. Serializing Data with JsonConvert.SerializeObject, both in the selector's Equals and in the comparer's union key and lookups, gives a string that reflects the actual expression tree. Null Data serializes the same way on both sides, so selectors with no data still pair as before. This depends on the data classes serializing deterministically, which they should as model objects.

A test helper builds a layout in which pie1's dataPoint holds East and West slices with chosen fill colours, and each report is loaded through ReportReader.LoadReport. The comparison test should check that DataPoint has exactly two children named "Sales.Region = 'East'" and "Sales.Region = 'West'", in that order. East's Fill should be Same. West's Fill should be Modified, showing "Solid, #0000FF" against "Solid, #00FF00". A model-level test should also confirm that the two selectors are not equal.